Under concurrent load, the RateLimiter sometimes gives up the semaphore held by a different caller. After a caller releases it to wait out the window, its finally block can release it again, and more callers than intended end up inside at once. The limiter needs to stay consistent under contention.

The acquire loop takes `_semaphore` and prunes expired entries. If a wait is needed, it releases the semaphore, sleeps with `Task.Delay`, and continues. The finally block then decides whether to release by checking `_semaphore.CurrentCount == 0`. That check asks whether anyone holds the semaphore, not whether this caller does. While this caller sleeps, another caller can acquire it and push the count to zero. When the first caller's finally runs, which happens on `continue` and also when the delay throws on cancellation, it releases a semaphore it doesn't own. The count goes up wrongly and a third caller can get in.

I'll track ownership with a local `held` flag. It is set right after `WaitAsync` succeeds and cleared right after the early `Release`. The finally releases only when `held` is true. Because the flag is declared inside the loop, each iteration starts fresh. A test should run a sleeping caller next to another caller that acquires during the sleep, cancel or resume the sleeper, and check that `CurrentCount` never goes above its maximum.